The team enums used across the client are tied to the Dravinix namespace. TeamManager's public API (CreateTeam, EditTeam, TeamTitle, GetTeamTitle and the rest) should expose the client's own TeamTypeEnum and TeamTitleEnum instead. The TeamManagerTest debug component must keep compiling and working against that API.

Right now TeamManagerTest declares its inspector field as Dravinix.TeamTitleEnum and calls CreateTeam with Dravinix.TeamTypeEnum.TeamType_Allow. TeamManager is moving to unqualified TeamTypeEnum and TeamTitleEnum in its signatures. It casts the values it reads from myTeam into those types, which means they are no longer the Dravinix ones. A Dravinix-typed argument would stop matching the CreateTeam parameter, so this caller has to follow. I could cast at the call site to keep the qualified name, but that would leave the test tied to the protocol type for no reason. It should name the same enum TeamManager exposes, as EditTeamModel and TeamPopupButtonsPage do.

The file still has using Dravinix. I need to check that the unqualified names resolve to the intended types and are not ambiguous. Unity serializes the teamTitle field as an integer, and TeamManager depends on casts between the two enums. So the member values have to line up, and existing inspector values should survive. A check should confirm two things: the CreateTeam context menu still sends the same integer for TeamType_Allow, and the project builds cleanly.